In BacktestRunner, the MetricDataCollector instance that is handed to both the position history task and the metrics task sits in a local named as if it were an analytics repository. The name misleads readers about what the object is. It should be named after the collector it holds, with no change in behaviour.

The runner builds a MetricDataCollector for the strategy and stores it in a local called analyticsRepository. It passes that one instance first to the position history task's Execute and then to the metrics task's Execute, along with the same context and result. The comment before the metrics task says it receives "the same result and collector", so the code already calls this object a collector. The variable name is the only place that says repository, which suggests a persistence layer that does not exist here. I am renaming the local to metricDataCollector to match its type and that comment.

The variable is local to this method, so nothing outside has to change. The argument order and the shared instance stay exactly the same in both Execute calls. Since this is purely a rename, I don't need a new test. The existing backtest tests should still pass, which confirms that both tasks still receive one shared collector.